The main window's Mode menu offers only Exit, so users cannot reach the reports at all. They need a way to open the reports screen from the main menu. There they pick vehicles and a period, load track data, and view reports and graphs.

Today MainForm holds a TuningMode that the Services settings item switches to. It also keeps _mode and _previousMode, so it can return to the prior mode. The Mode menu has only the exit item. A reports mode now exists as an IMode implementation in TrackControl.Reports. It builds its own view with the vehicle list, the period pickers, ReportsControl and the graph. It reads the shared data set from AppModel, which is filled at connection time. So the form only needs a way to get there. I'm adding a ReportsMode field, a reports_Click handler that calls setMode, and a menu item above Exit, labelled by the Resources.Mode_Reports string, which needs to exist.

I keep one ReportsMode instance, created with the form, and don't build a new one per click. ReportsMode creates its view in Advise and disposes it in Unadvise, so reusing it is cheap. Unlike _tuningMode it isn't set in the constructor, because it needs no arguments. A test should check three things: choosing the item makes reports the current mode, switching to settings and back works, and the previous mode is restored correctly.